The Aukro webhook handling compares values with `.Equals()` calls. One compares the shipping address type against `AddressV2Type.PICKUP_POINT`, and one checks a match count against zero. These calls read awkwardly and hide the intent. Rewrite them as ordinary equality comparisons that read clearly. Behaviour must stay exactly as it is now.

In the delivery-mapping code, the Zásilkovna branch checks `webhook.ShippingAddress.Type.Equals(AddressV2Type.PICKUP_POINT)` and picks "ZAS_VM" when it holds. Later, `ls_Result.Count().Equals(0)` sets `ret = false` when nothing matches. For an enum and an int, `Equals` gives the same result as `==`. With `==`, though, a mismatched operand type is caught at compile time instead of silently boxing and returning false. It also matches how the other sync classes already write `Count() == 0`.

This is purely cosmetic. I keep `Count() == 0` rather than switching to `Any()` so the change stays a like-for-like swap. One thing still needs a look: if `Type` is nullable, `==` against the constant still behaves like `Equals`, so null stays non-pickup. Existing tests around pickup-point versus address delivery, and the unmatched-shipping case returning false, should pass unchanged.